When the data migration copies files on a file system that distinguishes upper- and lower-case, copying fails if the source file's real name differs in case from the path it is given. The migration hands over paths in lower case, so a file such as "Umsatz.rpt" is not found when asked for as "umsatz.rpt". On Windows the copy finds such files anyway. Copying should do the same everywhere: locate the source regardless of case, copy it, and give the copy the source file's last-write time, so migrations and their tests behave alike on every platform.

CopyFile opens the source with a FileStream on source.FullName and afterwards sets the destination's last-write time from File.GetLastWriteTimeUtc(source.FullName). Both calls use the path exactly as given. On Windows, case does not matter, just as it does not for CopyFileEx. On a case-sensitive file system a lower-cased path for a file stored in mixed case does not exist. The FileStream then fails to open, and the file is not copied. The migration code probably lowers paths when it builds its lists, and that is the cause of the failure.

I don't want to change the callers to keep the original case. The lowered paths likely flow through settings and selections, and the fix belongs where the file is actually opened. So I resolve the source path once, before the try, and use it both for the stream and for the timestamp. The lookup works like this. If the path exists, or it has no parent, I return it as it is. Otherwise I resolve the parent recursively, then look through that folder's entries for a name that matches ignoring case, using OrdinalIgnoreCase. If nothing matches, or the parent is still missing, I return the unresolved path, so the FileStream throws its normal error. I also turn backslashes into Path.DirectorySeparatorChar, since the migration builds Windows-style paths. If several entries differ only in case, I take the first one; that is acceptable. The destination path stays as given, so the copy lands under the lower-cased name.

A test should migrate a mixed-case source file with an old last-write time. It should then check that the target holds the lower-cased file and that its last-write time equals the source's. The migration test that writes "extra\\Umsatz.rpt" and checks "extra\\umsatz.rpt" in the target covers exactly this.